Paths and command strings containing Japanese characters, such as the folder icon file ﾌｫﾙﾀﾞ_ｵｰﾌﾟﾝ黄色.ico under the image folder, need to reach the ANSI Windows calls as proper ANSI text. Icon lookup for such paths, and sound playback, should work, and the bar should keep responding afterwards.

PlaySound2 is declared against mciSendStringA, the ANSI entry point. Its lpstrCommand String parameter carries no explicit marshaling, so how it is passed depends on the defaults of a VB Declare. SHGetFileInfo in the companion module has the same exposure for pszPath. Its comment already says a Declare without a charset uses ANSI, and the SHFILEINFO layout relies on that. I want the command and path strings pinned as null-terminated ANSI char pointers. Then non-ASCII text such as the Japanese icon file name goes through the system code page and does not depend on implicit rules. The way to do that is a MarshalAs LPStr attribute on those input parameters.

I could switch both calls to the W entry points with a Unicode charset. That would change the marshaling of every string in each declaration, including the SHFILEINFO ByValTStr fields that the comment ties to ANSI. The per-parameter attribute is narrower. The test should show the exact Japanese icon path arriving at SHGetFileInfo when "shortcutfolder" is typed. It should also show that entering "setting" afterwards still opens the 設定画面 dialog.